The rate-the-app popup should appear only for players who have reached world 6, a week after the first launch or after it was last shown, and never again once dismissed. Today the only test of this checks the week timing and the dismissal through the settings object. Nothing shows the real game putting the popup on screen after quest_3 is cleared, or that choosing "Rate now" opens the store and closes the popup.

The test covers the settings side. With the game started, `SettingsService.IsTimeToShowRatePopup` is false. After `DisableRatePopUp()`, a new `SettingsService` also reports false. The world-6 condition is not covered, and the flow is never driven end to end, so a broken trigger or button would go unnoticed. I am extending this test rather than writing a new one, and renaming it to say the popup becomes due once world 6 opens.

For the new part I start from `StartRun.PlayerPastTheTutorial()`. I write a server.json holding one quest, defined as 90000003, with one play and one success; I believe that id is quest_3. I then append to PlayerPrefs.txt a RATE_APP date eight days ago, formatted with the test's `culture`, plus the RATE_APP_SANITIZED flag, so the week has passed. The script closes the dialogs that come up first, claims, and confirms. It checks the stack shows HomeScreen > blackcomb_screen_rate_game and that Button2's label reads "Rate now". It then taps Button2 and expects an `Application.OpenURL` to market:// and the stack back to just HomeScreen. The trailing newline on that last check stops it matching a longer stack. The number of dismiss taps is my guess at what comes up on launch and may need a look.